When the app runs on Mono/libgdiplus, the shaped windows and clipped areas built from point outlines come out empty. This affects the UFO-shaped form and the settings cursor previews, which disappear or render blank. The shapes should appear on libgdiplus just as they do on Windows.

Each outline here is turned into a GraphicsPath from a point array and a matching type-byte array. FormUFOshape uses bOne, bCntrArc and bCntrLine, and the other forms use sp/sp2 and vertex/vertex_8. Every type is plain 1, a line point, so each path is an open figure. GDI+ on Windows fills an open polygon as if it were closed, and the comment says so. libgdiplus does not do this: it produces an empty region from an open figure. That is why the shapes vanish there.

The fix with the least disruption is to set the close-subpath flag on the last point, making it &H81 instead of 1. The arrays keep exactly one entry per point, so the constructor's length check still holds, and the last point still does not need to repeat the first. I could instead call CloseFigure on each path, but there are many construction sites, and changing the shared type arrays covers all of them at once. The same change belongs in the other forms' type arrays, and the comments should be updated to match. A test should check that a region built from each outline is non-empty on libgdiplus and that it still has the same shape on Windows.